Several user controls repeat the same block: create a Graphics from the control, measure the label text with MeasureString.MeasureStringEx, then dispose it. Measuring text for a control should take a single call that still disposes the Graphics, so each control's sizing code stays short and consistent.

Right now this control's height calculation declares calSize, opens a using block on this.CreateGraphics(), and calls MeasureStringEx with that Graphics, the lblValue text and font, and the DPI-scaled controlSize rectangle. The same four or five lines appear in several sibling controls. The cleanest fix is a MeasureStringEx overload in MeasureString that takes a Control, creates the Graphics itself inside a using, and forwards to the existing Graphics overload. Then every caller becomes one line and cannot forget to dispose.

Here I just pass `this` in place of the Graphics. The rectangle, the text, the font and the later height arithmetic (calSize.Height plus HEIGHT_ADJUSTMENT_STANDARD, unscaled in this file) stay the same, so results should match. A test should check that the height comes out identical to before for short and for wrapped text, for example the commented 40-high measure giving 56.